The Add/Remove Components dialog is meant to scan the DLLs in "Downloaded Components" in a separate AppDomain, but it still pulls each scanned assembly back into the dashboard's own domain to read its details. The dashboard should learn each component's title, class name, version and whether it allows multiple copies while the assembly itself stays in the scanning domain. The scan should also keep reporting broken or non-component DLLs as not valid so they are skipped.

The loader has one public GetAssemblyInformation, which gives back a name and a description (the component type's FullName). To call the full Inspect it declares throwaway locals for the DLL path, email, URL, bitmap and icon. That is not enough for the dialog, which needs the component's short class name, its assembly version and whether AllowMultipleAttribute is on it. So today the dialog calls EnumDomain.Load itself and reflects over the Assembly it gets back. That object probably crosses into the calling domain and loads the DLL there too, which defeats the separate domain.

I will add a second GetAssemblyInformation overload that returns only strings and a bool: title, tComponent.Name, the assembly's GetName().Version, and IsDefined(typeof(AllowMultipleAttribute), false). Plain values marshal cleanly. Returning the Type or Assembly would bring back the same problem. Both public overloads need the same throwaway locals, so I will move them into a private three-argument Inspect that forwards to the full one, and make the old overload use it. When no component type is found, the ref values stay as the caller set them and bValid decides the result. Because the check passes false for inherit, a base-class attribute does not count.

The dialog will create the loader with CreateInstanceAndUnwrap, call the new overload and skip the file when it returns false. It passes only Path.GetFileName(sFile), and the domain's ApplicationBase becomes StartupPath, so I still need to check that Inspect resolves a bare file name against the Downloaded Components folder. The wait form also moves onto the UI thread. A test should build a titled component and an untitled AllowMultiple one, then check the title, class name, version, bMultiple true only for the second, and that a broken DLL returns false.